When a counter sale bill that carries cess is reopened and modified (for example, by adding another item), the recomputed grand total leaves the cess out. On saving, the bill's grand total in the database comes out short by the cess amount. The cess has to stay in the grand total whenever the totals are recalculated, so that saved bills stay correct.

In the counter sale form, the grand total is recomputed from txtTotalAmount, txtDiscountBill, txtFreight, txtRound, txtTax and txtExcise, and a comment there says plainly that, unlike the delete path, this total does not add cess. So a reopened bill whose lines carry SalCessDet shows a correct txtCess, but txtGrand drops it. Another grand-total calculation, which sums total, freight, round, tax and excise, also omits txtCess. The fix is to add txtCess to both sums and delete the misleading comment. That is better than patching the value at save time, because the rounding and display that follow the sum should act on the true total.

The test saves a bill with one Tea Cup line, then forces a cess of 1.00 onto its detail and header rows. It reopens the bill, adds a Coffee Mug, and checks that txtGrand reads 48.25 (45 + 2.25 tax + 1 cess). It then modifies the bill and checks that " BILL Updated" is shown, and that the stored SalGrandTotal|SalCessTot reads 48.00|1.00. That pins down both the cess inclusion and the auto-rounding on save.